In the ClientTender test suite, the helper that builds zip fixtures can only write an archive with a single entry. Tests that need several entries, such as a base-info file plus the bill files it references, each contain their own copy of the ZipOutputStream loop, with its PutNextEntry/encode/write sequence. The zip-building helper should accept any number of entry-name and content pairs, so every archive fixture is built in one place and the multi-entry tests become short and readable. Existing single-entry callers must keep working unchanged.

Right now the test class has a private Zip(name, entry, text) helper. It combines the name with the test directory, opens a ZipOutputStream over File.Create, writes one entry encoded as UTF-8, and returns the path. That fits any test whose archive holds a single XML file. Two tests need more than one entry. One is the Anshan-style check, which needs QD_BASEINFO.xml plus B1.xml. The other is the gczl check, which needs 清单.gczl plus bd1.xml. Each of them builds its archive by hand: its own using block, an array of two-element string arrays, and the same PutNextEntry, GetBytes, Write sequence. That is duplicated plumbing, and it hides what the test is actually arranging.

The need is simply a helper that can write several entries. I plan to change the signature to Zip(string name, params string[] entriesAndTexts) and loop over the array two items at a time. Each even index is an entry name and the odd index after it is that entry's content. A call like Zip(x, "a.xml", "<a/>") still binds through params exactly as before, so the existing single-entry callers need no edits. That is the main reason I prefer it to alternatives. A params array of tuples or KeyValuePairs would force every current call site to change. A separate ZipMany overload would leave two helpers doing nearly the same thing. A dictionary would lose entry order, and entry order might matter to whatever reads the archive.

The cost of a flat alternating array is that the compiler cannot check the pairing. If someone passes an odd number of strings, entriesAndTexts[i + 1] throws IndexOutOfRangeException on the last entry. This is test-only code, so a loud failure there is fine and probably better than silently skipping the last entry. I will add a short summary comment saying the arguments are entry-name and text pairs, so the convention is visible at the call site's tooltip. Calling with zero pairs produces an empty archive, which is harmless. Encoding stays UTF-8 for every entry, the same as the current helper and the current inline loops, so the Chinese entry names and contents in the fixtures behave as they do today.

After that, the two hand-rolled blocks collapse into a single Zip call each. They pass exactly the same entry names and contents in the same order. In the Anshan test the base-info document is still split across a string concatenation, and B1.xml is still the only bill file present even though the package list references B2.xml. Keeping that mismatch matters, because the test exists to exercise it. In the gczl test, bd1.xml keeps Code="x", which fails the xs:int attribute type, so the expected "标段   错误信息" prefix still applies. Since nothing in the assertions changes, those tests should pass exactly as before.

There is nothing else to update outside this file. The helper is private, and the inline loops were the only other places writing ZipOutputStream entries by hand. It is still worth a quick search of the class for any remaining manual zip construction I might have missed.

No new test is needed. The refactor is covered by the existing tests continuing to pass. The single-entry callers show that the params binding keeps old calls working. The two multi-entry tests show that both entries land in the archive in order, and that the missing-package and schema-error paths still produce their expected messages.